The LAN1, LAN2 and SFP dirty-VID properties only work when the ports are the concrete CInterfacePort class, because they cast the interface-typed fields back to it. Any other port implementation breaks them. They should work through the port interface alone.

Today IsLAN2VIDsDirty, IsSFPVIDsDirty and the LAN1 property just above them read IsUntaggedVIDsDirty after casting m_LAN1, m_LAN2 and m_SFP to CInterfacePort. The fields are typed as an interface, but the dirty check is apparently not part of that interface, so the code reaches past it. With a different implementation, such as a mock in tests or another port type, the cast throws an invalid cast exception instead of answering.

I can think of two fixes. I could add an "is" or "as" check that falls back to false, but that would report a port as clean when it may be dirty. I prefer to put IsUntaggedVIDsDirty on the port interface and read it straight off the fields. That also means CInterfacePort and any other implementers need to satisfy the interface member, which I still need to check across the project. A test should build the business object with a non-CInterfacePort port and confirm that each property returns that port's dirty flag.